The text file helper has an inconsistent surface: some callers use lowercase names like read/write/exists/flush, others cryptic single-letter ones like A, a and B. Callers are hard to read and new code, such as a debug switch store, cannot tell which method does what. I want one clear, consistently named set.

In the JSON serializer, `serializeDirectlyToFile` calls `write("")`, lets `myObject.writeToFile` stream into the file, then calls `flush()`. `create` checks `exists()` and reads with `read()`. Elsewhere the same kind of helper is called through `A()`, `a()` and `B(...)`, and a localization reader passes an encoding to a read overload. I am settling on `Exists`, `ReadAll`, `WriteAll`, `ReadAllWithEncoding` and `CloseWriter`. The serializer has to move to these names too, or it stops compiling once the old names go. Renaming every call site is better than keeping the old names as aliases, since aliases would keep the confusion alive.

One point is more than a rename: replacing `flush()` with `CloseWriter()` probably ends the writer, not just flushes it. Callers that keep using the file after `serializeDirectlyToFile` still need a look. It is also unclear whether `WriteAll("")` clears the file the same way `write("")` did. A test should pin down three things: a serialize-to-file then `create` round trip gives the same data, and for a missing file, `create` returns null when `safe` is set and throws `FileNotFoundException` when it is not.